When the debug info block is built for DPMR and for NXDN, item 0x06 is sized from the DMR length table and not from that mode's own table. Item 0x06 should take its size from the DPMR or NXDN table, like the other items, so the block matches what that mode expects.

In both the DPMR and the NXDN builders, the other items take their size from the mode's own length table. Item 0x06 does not. Its array d6 is allocated as device.DebugDMRInfoLenTable[6]. The comment above it even notes that this differs from the table the other items use. It then sets d6[0] to 0x08 and, when info already holds key 0x06, fills d6 from that. If the DMR entry at index 6 differs from the DPMR or NXDN entry, item 0x06 comes out too long or too short for that mode. I think this is a copy-paste slip from the DMR version, not something done on purpose. I'll point each allocation at DebugDPMRInfoLenTable[6] or DebugNXDNInfoLenTable[6] and reword the comments to match.

One edge case still needs a look: the copy from the existing 0x06 entry must fit the new length. If the per-mode entry is 0, writing d6[0] would throw. A test should build the DPMR and NXDN info blocks and check that item 0x06 has the per-mode table's length.